The email settings form looks complete but most of its controls do nothing. Clicking the tag-list links does not show or hide their panels. Drag and drop into the template and tag grids does not work. The grid selection colour does not follow focus. Changing the invoice type does not reload its mail settings, and Enter in that combo box does not move on. The delete button, the PDF help link and the create-default-invoice-type link are all dead. The SMS settings form has the same problem. Every handler should run when the user acts on its control, exactly once.

In this part of the form class, the handler routines all have the usual event signatures: LinkLabel4_LinkClicked, the DgSelTemplate3 and dgSMSTag3 drag, focus and mouse handlers, invoicetypeComboBox3_SelectedIndexChanged and _KeyPress, Button4_Click, lblPDFFileName_LinkClicked, lnkCreateDefaultInvoiceType_LinkClicked and others. Nothing connects them to events, though. None carries a Handles clause. Unless something else calls AddHandler for them, they are ordinary private methods that never run. The form's own Load and KeyPress handlers are in the same state. With no Load handler, the JK_ loading routines never run either, so the form opens mostly empty.

The routines already hold the behaviour the form needs. LinkLabel4 and LinkLabel5 swap the sms_plus image and toggle flp3 and flp4. The drag handlers allow Copy or Move when string data is present. GotFocus sets the selection colour to 194, 224, 255 and LostFocus resets it to white. The combo box reloads settings through JK_getmailsettingForReport, and Enter (character 13) moves focus to subjectRichTextBox3. Button4 deletes the selected row and refreshes. So the fix is wiring, not new logic.

I'll add Handles clauses to each sub rather than a block of AddHandler calls in Load. Handles is the normal VB pattern for controls declared WithEvents, and lblPDFFileName and txtMover are declared that way. It keeps each binding beside its handler. It also avoids a chicken-and-egg problem: the Load handler is one of the unwired routines, so it can't be the place that wires everything else. For form-level events I'll use Handles Me.Load and Handles Me.KeyPress. Every other control named in a Handles clause also has to be declared WithEvents, or the project won't compile. I still need to check those declarations in the designer partial.

The other risk is double wiring. If the designer file or another partial already calls AddHandler for any of these events, adding Handles makes the handler run twice. For the toggle links that would show a panel and hide it again straight away, so they would look as broken as they do now. I need to search the project for AddHandler on these controls before relying on Handles. Form-level KeyPress only fires for keys typed in child controls when KeyPreview is on, so I should check that property too. cbNoReply_CheckedChanged has an empty body, and wiring it changes nothing.

The same fix is needed elsewhere. The other partial of JK_FormEmailSetting has unwired Load, mbtnCompose, mbtnContainer, btnSetSave, LinkLabel1, txtMover_DragDrop and dgSMSTag_MouseDown handlers. JK_FormSmsSetting has its Load, menu buttons, Txtmgtperson and txtMover handlers, the dgSMSMsgSetting handlers and Command9 all unwired as well. I'll treat them all the same way so both settings forms behave consistently.

A test should open the form and check that the Load routines filled it. Clicking LinkLabel4 once should flip flp3's visibility and image exactly once. A string drag over DgSelTemplate3 should report Copy or Move. Moving focus in and out of the grid should switch the selection colour. Changing invoicetypeComboBox3 should reload its settings, and Enter should land on the subject box. lblPDFFileName should open MailAuthorisation.pdf only when it exists in WArea. A counter on one handler would confirm that it fires exactly once per user action.